This OBD reader class repeats the fuel-trim percentage formula (raw byte minus 128, scaled to ±100 %) in four single-byte trim readers and eight oxygen-sensor voltage-plus-trim readers. It also decodes the commanded secondary air status bits inline. The shared conversion helpers under Interface already define these conversions, so the class can drift out of step with them. The class should use the shared conversions, so every trim and air-status value is defined in one place. Results must not change: same numbers, same status strings, and the same "no result" outcome when no status bit is set.

Right now each of the four single-byte trim readers checks that the data is one byte long, sets result to true, and returns ((float)data[0] - 128.0f) * 100.0f / 128.0f. The eight oxygen-sensor readers check for two bytes, set voltageValue to data[0] * 0.005f, and compute percentValue with that same expression on data[1]. The commanded secondary air status reader tests bits 0x01, 0x02 and 0x04 in that order. It returns "Upstream of catalytic converter", "Downstream of catalytic converter" or "From the outside atmosphere or off" for the first bit that is set. If none is set, it falls through to result = false.

None of this is wrong today. The problem is that the same arithmetic sits in twelve places, and the status decoding is written out by hand. Interface.PIDDataConversions is already meant to own these conversions. A future fix to the trim scaling, or to a status string, would have to be made in every copy and kept in step with the shared helper. I want this class to call the helper so there is one definition.

The code points to two other options. I could add a private helper inside this class, but that would give a second shared definition next to the Interface one, which is no better. I could also leave the voltage scaling inline and move only the trim term. That is what I'll do. data[0] * 0.005f is not part of the duplication I'm targeting, so it stays as it is in all eight oxygen-sensor readers. For the air status I'll call PIDDataConversions.CommandedSecondaryAirStatus(data[0]) and keep the result = true / return path here, because the reader's bool-out contract belongs to this class. An empty string from the helper means "no bit set". In that case I skip the return, and the code still falls through to result = false. Before relying on this, I still need to check that the helper really returns an empty string, not null, when none of the three bits is set. I also need to check that it gives the lowest set bit priority, the same way the current if/else chain does. Otherwise a byte like 0x03 or 0x06 would decode differently.

For Correction, I need to confirm that it takes a byte and returns a float using exactly (x - 128) * 100 / 128, with the same float operations. The inline comment with the worked examples (192 gives 50, 0 gives −100) should move into, or already be, the helper's documentation. I'll keep a short comment at the air-status call site explaining the lowest-bit rule and the no-result case. The existing example comment on the first oxygen-sensor reader is still accurate and can stay.

The edge cases are the range ends and the status byte's odd values. A trim byte of 128 must give 0, 0 must give −100, and 255 gives just under +100, never exactly +100. For the status, a byte with no low bits set, or with only higher bits such as 0x08, must still end with result false. Length checks stay untouched, so malformed data lengths behave as before.

Tests should pin Correction at 0, 128, 192 and 255. They should cover CommandedSecondaryAirStatus for 0x01, 0x02 and 0x04, the mixed cases 0x03 and 0x06 to confirm lowest-bit priority, and 0x00 and 0x08 for the empty result. At the class level, one trim reader, one oxygen-sensor reader and the air-status reader should give the same outputs and result flags as the current inline code on the same inputs.